The proxy settings screens already offer a "disable certificate pinning" option, but it does nothing useful. Requests to pinned hosts are still checked against the pinned certificates, and the choice is lost on restart. Users behind proxies that present their own certificates cannot reach those hosts. Ticking the option should stop pinning for every request and should persist with the other proxy details.

Today `SaveProxyDetails` takes only the URL, username and password. It stores the password encrypted, or as an empty string when it is null or empty. Both proxy dialogs set `Proxy.DisableCertPinning` on the scene settings, but they never pass it through, so it is never written to the saved settings. The certificate validation callback is also unaware of the flag. For any host that `ApiHelper.IsDomainPinned` reports, it still requires the public key to be in `JsonWebServiceProxy.PinnedCerts`. The Unity transport's `IsUrlHostnameCertificatePinned` decides the same way. So the setting has no effect on either transport and does not survive a restart.

I'll add a bool parameter to `SaveProxyDetails`, matching how the other proxy fields are passed, and store it as a plain value on `settings.Proxy`. Both dialog call sites need updating. Startup loading has to copy the saved flag back into the scene settings.

The validation callback should return true when `_sceneSettings.Proxy.DisableCertPinning` is set. `IsUrlHostnameCertificatePinned` should report false in that case, so both transports agree. The other branches in the callback should stay as they are; I still need to look at how they treat standard validation errors.

Tests should pin down four things:
- With the flag on, a pinned host whose key is not in `PinnedCerts` passes.
- With the flag off, that host is still rejected.
- The flag round-trips through save and load.
- The Unity transport reports no pinning while the flag is set.